The script test calls the compilation method without going through the bridge's URL-based request handling, so how HandleMethodCallRequest dispatches and logs is never checked. The test should drive the call through a method-call address, as the app does, and should check the bridge's error log.

Today the script test builds a call for CompilationMethods.RunScriptFile and passes it straight to Run. It checks the payload, which should be the last logged value, and the order of the consoleWriteLog lines in the output. Nothing in it looks at the bridge's own request path. So if HandleMethodCallRequest fails, nothing in this test reports it. I want Run to take the request address first, here the methodcall.api URL naming the method, followed by the call. Then the harness goes through the bridge's URL routing, as the web view does, instead of a shortcut. Run's signature and probably its other callers need updating to match, and I still need to check those callers.

The existing assertions stay the same: the payload and the two consecutive log lines. I also want the test to pin down that run.Log contains the bridge's message "An error happenned during HandleMethodCallRequest() of the Bridge." The text must match exactly, including its spelling. This records that the bridge currently logs such an error on this path. I still need to work out why it happens.